Several UI test classes (EntryTests, MarkTests, FilterTests, ReportTests) each carry their own copy of the same "search this folder through the form and wait for the results" routine. The copies drift apart slightly and must all be edited together whenever the search setup changes. The tests should share one search-and-wait step so each test only states what it checks.

Today EntryTests has a private Search that fetches the form's ScanSession and sets AppPaths.Current.Search.nny.nmq to 0. It then calls OpenPaths with the root and waits until the job exists, is finished, and the ScanProgressBar is no longer available. Finally it flattens GetAllGroups. MarkTests has the identical body. FilterTests returns the session instead of the flattened list. ReportTests inlines the steps with a slightly different wait condition, using `Job?.IsFinished == true`. That condition means the same thing, but it is one more copy that can quietly diverge.

I'll move the common part into the Ui helper class as one method that returns the ScanSession. Returning the session rather than the entries lets FilterTests and ReportTests use it directly. Entry and Mark can then shrink to an expression body that flattens the groups. The assertion inside the helper needs to be qualified as Xunit.Assert.True, since Ui may not import Xunit. All five call sites have to switch over. The existing tests exercise it as they are, and should behave exactly as before.